The J7 test, which checks that the Twitter achievement action is logged only when tweeting succeeds, calls SendMessage directly on the ScreenAchievement component. That no longer matches how the message-dispatch API is meant to be used. The test should send the tweet callback through the screen's game object, so it still checks that "error" logs nothing and "success" logs action=Twitter.

Right now J7_TwitterIsLoggedOnlyOnSuccess gets a ScreenAchievement from HitRareEnemy and calls screen.SendMessage("OnCallBackTweet", ...) twice. The first call passes "error" and the test asserts that no "[GA]" output appears. The second passes "success" and expects "action=Twitter". Other files are changing along with this test, so the component-level SendMessage is probably going away or changing, and the engine-style route through the owning GameObject is the one that should dispatch OnCallBackTweet. I still need to confirm that in the supporting code.

The smallest fix is to send through screen.gameObject. The other route the code suggests is calling OnCallBackTweet directly. I don't want that, because this test is meant to cover the string-based message path the native Twitter callback uses. The assertions keep their meaning: the "error" payload must produce no analytics output, and the "success" payload must log action=Twitter. I should also check that gameObject dispatch reaches components on that object, including ScreenAchievement.